A Dorotheum lot detail page with no main image and no "fullsize picture" link makes the details crawl crash, and we lose the whole lot. The lot should still parse: provenance and other fields kept, no image set, and a "Failed to Get Image." warning logged.

Right now the image lookup fetches `img_el` from `//div[@id='lotDetailMainImage']/img` and `a_img_el` from the "fullsize picture" anchor. When there is no anchor, it goes straight to `img_el.Attributes["src"].Value`. If the page has no main image div at all, `img_el` is null, so this throws a null reference and the whole detail parse dies. I'll guard the `Uri.TryCreate` branch with an `img_el != null` check. When it fails, the code should fall through with `image_status` still false, and the existing failure path probably emits the "Failed to Get Image." warning. That is what the test expects, so it is worth a look. I prefer this over throwing or returning early, because a missing picture shouldn't cost us provenance and the other fields.

The comment needs a small update to say the inline image is used only if present. The test should use a page whose only images container is an empty `detail-images` div. It should assert that the status is still Success, the image warning is present, `Image` is null, and provenance is parsed as "Private collection, Vienna". A separate results-event change lands alongside this, but this file needs nothing more for it.